In a list that starts from the left, jumping to an item by index does not move the content sideways. Instead it changes the vertical position and clamps against the viewport height. The list should scroll horizontally so the requested item sits at the left edge and never overscrolls past the last column.

In the StartCorner.left branch, the code works out the target offset but writes it into anchoredPos.y. The very next line then reads anchoredPos.x to compute x, so the visible-range check uses an offset that was never updated. The spacing term also uses (index - 1), which gives a negative spacing at index 0. When x exceeds maxItemSizeY3, the clamp subtracts rootTrans.rect.height, even though this axis is horizontal and its extent is the width.

I'll assign anchoredPos.x instead. The value is negated, because content moves left as you scroll right, and that matches how x is derived as -anchoredPos.x plus the width. Spacing becomes index * spacingX, so item 0 lands exactly at paddingLeft. The clamp uses rect.width. maxItemSizeY3 keeps its existing (maxP3 - 1) spacing, since that measures total content and not an item's start. A test should jump to index 0, to a middle index and to the last column, and check that x is correct and the end stops flush with the viewport's width.